In the export program, the `Actions` instance is held in a variable named `sa`. That name says nothing about what the object is, and it makes the export loop harder to follow. The same kind of tidying is wanted in the protocol library. Its constructor doc comment names the wrong class. One bool check compares against `true` for no reason. One response is cast when it doesn't need to be. Behaviour must not change.

The export entry point reads the server, user and password. It builds an `Actions` object and calls it `sa`. It checks `NoOp` and throws if the status is not `GR_STAT_SUCCESS`. Then it logs on, fetches albums with `FetchAlbumsPrune`, and for each album fetches images and calls `DownloadRawImage` into a directory built from the album title. `sa` reads like an abbreviation for something else, and its meaning is unclear. Because it is used all through the loop, every call site is harder to read. I am renaming it to `actions`, which matches the type, rather than to something shorter or to a role name like `client`, so that a reader meets no new term.

This is a pure rename of a local variable. Every use has to switch together, including the `NoOp` check, `LogOn`, `FetchAlbumsPrune`, `FetchImages` and `DownloadRawImage`. Otherwise the code won't compile. The library cleanups ride along and are equally non-functional. The constructor summary should say `Actions`. `ToG2Value` can test `value` directly. The response in the request code only needs `GetResponseStream`, which the base `WebResponse` probably provides, so the `HttpWebResponse` cast can go. I should check that nothing later in that method relies on `HttpWebResponse` members. No test needs to change. Existing behaviour, such as the `"yes"` mapping and the no-op failure throwing, should still hold.